When a script run through a data reader fails on the server, for example a view over a missing file, the reader does not come back cleanly and the connection cannot be used afterwards. The reader should return no rows, report the server failure, and leave the connection usable. The data grid should tell the user about the error.

Today a synchronous call records only the first conversation started while it waits. The wait keeps going until the reply is Completed and that recorded conversation IsOver. A reply handler may start a conversation of its own, such as opening the view the script returns. When the script fails, the recorded conversation probably never reaches IsOver. The wait then never ends, and later commands on the same connection stall. I will let args.Completed alone end the wait. I will also record whichever conversation starts during the wait, so the latest one becomes synchronousConversation. Making a failed conversation count as over would also end the wait, but the completion flag already says the reply is finished.

One case needs a look. The old comment says a 100% progress report can arrive while the server's reply is still due. If such a report is marked Completed, the wait would now end early.

The data grid should show filler.ServerFailureMessage.ErrorMessage when filler.ServerFailure is set.

The test runs the failing script. Read must return false and ServerFailure must be true. After that, RETURN PUMP1.FLOW on the same connection must still return 12.5.